The app reaches the back end only through SOAP endpoints built from the templated MSS service address. New REST clients need a plain base address for the same MSS instance, one that follows whichever instance the user signs in to (B2C or MSS). Without it they cannot call the services at all.

Today the class only turns Constants.QUALERIOWebServiceUri into per-service SOAP endpoints. That value is a format template: Endpoint fills the service name into "{0}" with string.Format. It holds the instance the user is on, logged as either a B2C or an MSS user. The new Refit clients need an HttpClient BaseAddress instead, and their routes name the service themselves. So what I need is the part of that template before the service name. I don't want a second setting, because it could drift from the SOAP address.

I'll add a read-only property that cuts the template at the first "{0}" using an ordinal IndexOf. If there is no placeholder it uses the whole string. Either way it trims trailing slashes. I'm making it a getter rather than a cached field so it re-reads the current URI when the instance changes. The generic API service should call it lazily, on first use, for the same reason. A test should check three things: a template with a slash before "{0}" yields no trailing slash, a template without "{0}" passes through apart from trimming, and the result changes when the constant changes.